The screen tests cover individual calculations on order lines, but nothing checks the plain sales-order flow end to end. A user opens the sales order screen, adds an order, fills in customer, debtor, salesman, payment method, order type, a memo and one item line with quantity and unit price, saves, and expects the same order to come back when it is reopened. A regression there would go unnoticed today, so a test should guard that round trip.

The existing tests open a screen through Session, press buttons, enter values, and then assert either on database rows via Rows or on grid cells. The last one checks the computed amounts of a single order item by RowID. What is missing is the whole user path on the "SO" screen. That path is btnAdd, then slkObjectID and slkDebtObjID set to the customer, then txtMemo1, slkStaffID, cmbPaymentID and cmbiSOType. After that comes one dgbItem line with ItemID, QtyUM and UnitUM, then Save, and finally reopening the order and finding it again. I use the Session helpers and the shared Customer, Staff, Pay and Item values, so the test reads like what a user types.

The order needs a marker so I can find it again and clean it up. The memo "T7 đơn hàng" does both jobs. Before the test runs, I delete any SM_tblOrderItem rows joined to SM_tblOrder on MRowID with that Memo1, and then the orders themselves. Items go first because they depend on the order. Reopening goes through a fresh Session.Open("SO") and Pick on Memo1. That proves the data was persisted and not just held on the open screen. The assertion joins the item, the quantity and OrglAmt into one string. Five units at 100 should give 500, which pins the line amount as well as the identity of the line.